The gesture support's POINTS struct declares its fields in the opposite order to Win32's POINTS, so the field named x actually holds the vertical coordinate and y the horizontal. The event handlers hide this by swapping the values back, but anyone reading ptsLocation directly, for example from the GESTUREINFO handed to GestureUnknown, gets the axes backwards. The field names should mean what Win32 means. Every gesture event should still report the location with X as horizontal and Y as vertical, in both gesture host classes.

Right now POINTS is sequential with y declared first and x second. Win32 puts x in the first two bytes, so after marshalling, ptsLocation.y holds the real x and ptsLocation.x holds the real y. The zoom, pan and two-finger-tap branches build their Point from ptsLocation.y first and then ptsLocation.x. That gives the right result, but only because it undoes the wrong layout. The public struct is still misleading for any caller that inspects ptsLocation.

I could leave the struct alone and just document the quirk. But POINTS is public and reaches user code through GestureUnknown, so I'd rather fix the root. I'll reorder the fields to x then y, which matches Win32, and fix the doc comment to say so. Each Point construction then has to read ptsLocation.x then ptsLocation.y. That covers zoom, pan and two-finger tap here, and the matching branches in the other gesture host, which uses SequenceFlagsMask instead of the literal 7. The rotate and press-and-tap branches probably read ptsLocation as well, so I still need to check each one and make sure it ends up reading x as horizontal. Otherwise fixing the struct would silently swap their coordinates. The press-and-tap delta comes from ullArguments, not from the location, so the struct change does not affect it.

A test should send synthetic WM_GESTURE messages with a GESTUREINFO whose location is (10, 20), to both hosts. It should assert that zoom, pan, rotate start, rotation, two tap and press and tap all report {X=10,Y=20}. Because the test marshals the same struct, it should also check the field offsets against Win32, with x at offset 0.